On the pulse output override screen, typing into the Level box can crash or error out. A partial entry such as a lone "." is not a number yet, and the code that recalculates the expected output and duration fails on it. The screen should tolerate half-typed values, keep the previous expected output, and recompute once the entry is a valid number.

In three places the level text is parsed into fltTenthOfFreqA with System.Convert.ToSingle(txtFVLevel.Text). Per the comments, this value feeds the expected-output formula: duration is cycles times 0.0102400, and expected output is cycles times Level times 0.0102400. One spot even carries a comment saying txtFVLevel.Text is deliberately not validated. These handlers probably run on each edit, so intermediate text like "." or an empty box makes Convert.ToSingle throw a FormatException. I'll replace each call with float.TryParse and return early when it fails. Returning leaves the expected-output display untouched, which is the behaviour I want for a partial entry. I'm choosing this over a try/catch because a bad parse is an ordinary case here, not an exceptional one. The existing zero check, which avoids division by zero at 0 Hz, stays where it is and runs after a successful parse. I'll also update the comment in the else branch to match.

The test should set a total pulse of 100, then type "." into the level box, and confirm nothing breaks. After that it sets 500 and 0 pulses, starts, and checks that 500 Hz is still written to pulse output 2.